When the JSA library screen soft-deletes the live "Other" attribute record (the one with a null JslId), it crashes with a null reference unless a second live "Other" record happens to exist. The record should be renamed to "Other", given the SafetyPrecaution attribute type, and marked deleted, all without failing.

Today the block runs only when a live record with a null JslId exists. It then runs the same Where/FirstOrDefault query three times. The first query sets AttributeName to "Other" and the second sets IsDeleted to true. By the third query that record no longer matches !x.IsDeleted, so FirstOrDefault returns null when no other live record exists, and setting AttributeType throws. Even when another live record does exist, the type lands on the wrong record and the soft-deleted one never gets it.

My fix is to look the record up once, keep it in a local, and set the name, the type and then IsDeleted on that same object. I considered simply moving the IsDeleted assignment last and keeping the three queries. That would work, but it is fragile and repeats the query. A single lookup is safe because the guarding Any() has just confirmed a match. A test should cover the case of exactly one live null-JslId record: it should not throw, and that record should end up named "Other", typed SafetyPrecaution and deleted. With two such records, only the first should change.